When the stored proxy password cannot be read back (for example, it was saved under another user profile), the proxy settings page stops loading partway. After that, entering an address, user name and new password and pressing Save does not save. The user is stuck with settings they cannot fix from the page. The page should save whatever the user enters, even after a failed load. The mail settings page should also be confirmed to keep a port the user typed after choosing a security option, rather than the default.

In the proxy page's InitData, everything runs inside one try. That includes reading the stored settings, filling the text boxes and, at the very end, building proxySettingsToCheck and authSettingsToCheck. These lists set the order in which fields are validated, and the first failing field is flagged. If reading the stored password throws, the catch is reached before either list exists. Save later walks those lists, so it probably fails on a null list and the page can never save.

The fix is to build both lists before the try. They depend only on the text box controls, not on stored data, so nothing is lost by creating them early. The load can still stop at the unreadable password, and the fields it had not reached stay empty for the user to fill in. I could add null checks in the save and validation paths instead, but that would silently skip validation. Building the lists first keeps validation intact. Other places that read these lists still need a look to confirm nothing else assumes a complete load.

The test should store a password value that cannot be read back, open a new page, enter an HTTP address, user name and password, and assert that Save returns true. In the same pass I'll tighten the mail test. It should check that picking security index 2 fills the port with 587, then type 2525 and confirm a fresh page shows 2525. That pins down that a user's port survives saving and reloading and is not replaced by the security default.